Today the host only moves the game forward when a command tells it to. While it sits waiting for the next typed line nothing happens at all, and "wait" jumps a number of frames in an instant instead of letting real time pass. Anything timed against the clock therefore behaves nothing like on a device. Settings saved through PlayerPrefs are also gone at the next run, so the account uid, the intro's seen-flag and the store's ad cooldown reset every time. The host should keep running at 30 frames a second of real time between commands. "wait" should take real seconds. Saved prefs should persist across runs.

Right now Main calls Console.ReadLine in a loop and hands each line to Run. The engine only steps inside "frames" or "wait". "wait" turns seconds into Math.Ceiling(Number(arg) / Frame) frames and runs them back to back. The cause is the blocking read: while the main thread sits in ReadLine nothing can tick. PlayerPrefs is never pointed at anything durable, so its contents die with the process.

I'm moving the reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main thread stays the only one that touches the engine. It does TryTake with a timeout equal to the time until the next frame is due. If a line arrives, Run handles it and a false result breaks out of the loop. If the timeout expires, it ticks. Polling Console.KeyAvailable looks like the other option, but it probably doesn't work when stdin is redirected from a script. Stepping the engine from the reader thread would break its single-threaded assumptions.

The clock is a Stopwatch with a `next` deadline. Tick sleeps for whatever remains of Due, sets `next` one Frame ahead of now, then calls Engine.Step(Frame). When the host falls behind, Due clamps to zero and the schedule restarts from the current time, so there's no burst of catch-up frames. "wait" now ticks until the real deadline passes, so it always takes at least the requested time. "frames" still steps immediately as before. The loop ends when input is exhausted, through IsCompleted, or on "quit".

For PlayerPrefs I open a JSON file under LocalApplicationData, in a "battle-royale-host" folder, before the first scene starts. This probably needs an Open method on the PlayerPrefs shim that loads the file and writes it back on save, and that still needs a look. Tests should pin down a few things. Idle time advances frames at about 30 a second. "wait 1" takes about a second of wall time and runs about 30 steps. End of input exits cleanly. A pref saved in one run is readable in the next.